Four test classes (AnforderungenTests, ServiceTests, SucheOrdnerRechteTests, AustauschTests) each carry their own private copy of the same helper that builds form fields for Browser.Sende from name/value pairs. Keep one shared copy so the tests stay consistent and are easier to maintain.

Right now each of the four test classes defines a private Shared Felder with ParamArray strings. Each copy walks the array in steps of 2 and fills a Dictionary(Of String, String) with name and value. The bodies are the same in all four. Only the parameter name differs (kv or paare), and one copy leaves out ByVal. The TestDaten module already holds shared test constants and the Adapter helper, so it is the natural place for one public Felder. Because a module's members are available without qualification, existing calls like Felder("x", "y") should keep compiling once the private copies are gone. I would rather do that than add a base class the test classes inherit from.

I keep the behaviour as it is. An odd number of arguments still fails on the index i + 1, and a repeated key still overwrites the earlier value. No new test is needed. The existing tests compiling and passing after the move is the real check, though I should probably also look for any other test class that declares its own Felder and would clash with the module's.